Dragging food items misbehaves in several ways. On touch screens, taps and drags are judged from the mouse position rather than the finger that touched the item, so multi-touch goes wrong. After a quick drag, the delayed lift can still fire once the item is released. An eaten item is only hidden, so it can be picked up and eaten again. An item dropped over two hands can attach to both. Items slide into a hand but stop short of it. A handled drop leaves fall state behind that spoils the next release. All of these should behave correctly.

Right now `OnPointerDown` stores `initpos` from `Input.mousePosition`, and `OnPointerUp` compares `Input.mousePosition` against it to tell a tap from a drag. That is the mouse, or at best the primary touch. With several fingers down, it is not the pointer that owns this item, even though the code already tracks `pointID` per pointer. Both ends should use `pointerEventData.position`. `previouspos` is declared as a `Vector2` but is initialised from a `Vector3`, so any z component is thrown away. I'm making it a `Vector3` to match `screenPoint` and `dragPos`.

The lift coroutine `tempcor` is only stopped inside the tap branch. If the user drags quickly and lets go before the delayed lift runs, the lift can fire after release. Setting `touchoffset` to zero does not stop the coroutine from running. I'll stop it on every release, right before `touchoffset` is reset. The tap branch guards against `tempcor` being null, and the new call is not guarded. I need to check that `tempcor` is always assigned on pointer down before a release can arrive. If it isn't, the call needs the same guard.

The fall logic depends on `isfallok`. Its comment says it is cleared when a mouth, bin, dispenser or hand handles the drop, and that a wall check then sets it back to true. That means the value left by one release carries into the next, and a handled drop can suppress or skew the following fall. I'll reset `isfallok` to true at the start of every release, before the raycast, so each drop starts clean, and I'll update the comment to say so. `isFall` is also never cleared when the item is picked up again, so an item grabbed mid-fall could keep falling under the finger. Clearing it in `OnPointerDown` fixes that. I still need to check how the rest of this file reads `isfallok`, including any remaining wall check, so the reset doesn't conflict with it.

When a mouth eats the item, only its `SpriteRenderer` is turned off. The collider stays live, so the invisible item can be pressed and fed a second time. I'll disable its `Collider2D` as well. In the hand search over `hit2`, an item overlapping both a front and a back hold collider, or two hands, keeps looping. It re-parents and flags itself held for each match. Breaking out after the first successful hold keeps one parent and one hand flag.

`LerpTime` advances t in steps of 0.1 and exits the loop when t reaches 1. Its own comment says the last call uses 0.9, so the item rests about 10% short of the hand. Snapping `obj.transform.position` to `End` after the loop is simpler than reworking the step arithmetic, and it ends in the right place however the float sum comes out.

The sibling scripts for food, holdables and non-hold items have the same patterns. They need the same pointer-position, coroutine-stop, `isFall` and `isfallok` changes, and the eaten-collider change where it applies. Tests should check these things. A tap and a drag made by a second finger are classified from that finger's position. A quick drag followed by release never triggers the lift. An eaten item can no longer receive pointer events. An item overlapping two hand colliders parents to exactly one. `LerpTime` finishes exactly at `End`. Picking up a falling item clears `isFall`. A release after a handled drop still starts with `isfallok` true.